The PixelGrid command does not build a usable grid today. The cloud's points are not sorted into cells on the grid's own U,V layout, and the grid's extent follows world X,Y,Z even when a guide plane, such as world XZ, is chosen. A grid should cover the cloud in guide coordinates, give each point to the cell it falls in, size the cells square when asked, and paint the result. That way, meshing the occupied cells and the shaders (Exposure among them) give correct output for guided and unguided clouds alike. Clustering also needs a way to collect a pixel's near neighbours and the rings around them, with no gaps between them.

When there is no cached mesh, PixelGrid.BoundingBox now returns VertexServer.XYZBoundingBox. That is the world box, and it is wrong once a guide projects the samples. With the XZ guide, the world box spans X and Y, while the grid works in U and V, which are x and z. Pixels would be laid over the wrong extent. So this has to become UVWBoundingBox. Separately, the nested builder class, whose constructor passes the VertexServer and "PixelGrid" to its base, has no Internal_Process of its own. I don't see where the cells get created and filled, and the new tests need exactly that.

In Internal_Process I clear the grid and redim m_Grid to I_Count by J_Count. I create a Pixel for each (i, j) and add it to the collection. Then each vertex index goes into the cell at MapX(U), MapY(V), with m_Progress updated along the way. At the end I call Painter.Paint. For SquareGrid I keep I_Count and derive J_Count from box.Depth * I_Count / box.Width. Max(1, …) keeps a flat cloud from giving zero rows. A zero Width would still divide by zero, though. I also need to check that MapX and MapY clamp the maximum U or V to I_Count - 1 and J_Count - 1 instead of stepping past the array. Points lying exactly on the box's far edge are the likely case for that.

For clustering I add GetLocalGroup, which is FindPixels out to ClusterLevelRadius(1), and GetRemoteGroup(n), which runs from ClusterLevelRadius(n - 1) out to ClusterLevelRadius(n). Ring 2 then starts where the local group ends. Ring 1 would overlap the local group, so callers probably start rings at 2. I still need to confirm whether FindPixels treats the inner radius as exclusive, so that adjacent rings don't share pixels. I take the centre from px.Box.Center and leave the level-0 meaning of ClusterLevelRadius alone.

Other pieces move together with this. The Exposure painter colours cells by exposed sides. The XZ world plane now projects w as -y, so Unproject agrees with it. Network drawing and baking unproject node coordinates. Tests should pin down several things: the unguided corner cloud on a 2 by 2 grid meshes to 12 vertices and 3 faces over box (0,0,0)-(4,4,0). Exposure gives the lower left cell 255,200,0. And a guided XZ grid comes back in world space with box (0.3,0,0.2)-(9.4,0,9.1).